Converting a folder that holds several notebooks with SQL cells is unreliable, because the items tasks compose from several files at the same time. Every notebook's SQL cells should come out converted correctly in a single run, whatever the number of files.

The TaskManager builds one CompositionContainer from the catalog with only DisableSilentRejection set. That option makes composition fail loudly when an import can't be met, and it stays. The container receives the logger and execution params through AddParts and is shared for the whole run. The items tasks resolve parts from it for several files at once; the new test's comment says notebooks are collected in parallel, each parsing its SQL cell through this one composition. A MEF container without IsThreadSafe does not guard its internal state against concurrent export resolution, so parallel lookups can probably corrupt or fail composition.

I could serialize the item processing, or build a container per file. Both lose parallelism or repeat catalog work. Setting IsThreadSafe beside DisableSilentRejection is the narrow fix, and it matches how the other container is already set up. A test should convert two notebooks, one with "%sql" as a string source and one with "%%sql" as a line array, and check that each output SQL cell ends with the terminated SELECT.